Sign pillars animate wrongly when they pair. If a sign already has a local rotation, the pairing spin turns it much further than the intended quarter turn. When the pairing is undone, the sign does not return to its starting orientation, so signs drift with each pair and unpair. Also, after a rotation collision check on a kostka, the pillar's side-movement state can stay set from earlier. Pairing should always give a clean 90° turn, and un-pairing should restore the exact original rotation.

Both pairing branches in the animation build their DOLocalRotate target from transform.localEulerAngles plus 90 (on x in the first branch, on z in the sphere branch), but they use RotateMode.LocalAxisAdd. That mode treats the vector as an amount to add, not as a target. So the current angles get added on top of the existing rotation. A sign at zero rotation looks right. Any sign that starts rotated spins by its own angles plus 90. AnimatePairingBack has the reverse mistake, and its comment says so: it passes originalRotation with LocalAxisAdd, which adds the stored rotation instead of returning to it.

My fix uses the mode that fits each intent. The forward spin is a relative quarter turn, so I keep LocalAxisAdd and pass a pure delta: 90 on x for the first branch and 90 on z for the sphere branch. The return is absolute, so I drop LocalAxisAdd and let DOLocalRotate use its default mode, which tweens to originalRotation. The other route would be to compute absolute targets in both places. I avoid it because euler angles read back near 360 can wrap, while a fixed delta cannot.

In CheckCollisionOnRotatingKostka I clear isMovingSide at the start, so a stale flag from an earlier side move does not leak into the checks after a rotation. Where else the flag gets set and read still needs a look. Tests should cover three things. A sign that starts rotated should end exactly 90° further on the right axis. Un-pairing should restore originalRotation exactly. Repeated pair and unpair cycles should cause no drift.